In the electrical network calculation code, two blocks hold a boolean in a local named `result2`. One is the breaker Isd check against the minimum fault currents. The other is the RCD sizing-wish creation. The name says nothing about what the value means. It also sits right next to the overall `result` accumulator, so it is easy to mix the two up when reading or editing. Each local should have a name that says what it holds. Behaviour must stay exactly the same, including the error marking and the value the method returns.

Both spots follow the same pattern. A call returns a bool, which goes into `result2`, and that value is then folded into `result` with `&=`. In the breaker block, `protectionCB.VerifyIsdAgainstIk1Min(...)` gives the bool. The displayed value is then refreshed whatever the outcome. When the bool is false, `IsCalculationErrorHappen.Value` is set to "Error". In the RCD block, `rcdCalculation.CreateSizingWishes()` gives the bool, and it also decides whether the solution-choice branch runs. `result2` and `result` differ by one character, and the only comments are the ones nearby. That is the whole readability problem, and it is why a later edit could easily test or assign the wrong variable.

I'll rename the first to `isIsdVerified` and the second to `wishesCreated`, so each name describes its own source call. I could give both blocks one shared neutral name such as `stepResult`. That fails here, because the two values mean different things, and a generic name keeps the same confusion with `result`. I'll also leave the local variables in place rather than inlining the calls. Each value is read twice, once in the condition and once in the `&=`. Inlining would call twice or force a reordering, and the breaker case must keep the order of verify, then refresh the display, then check.

The two locals live in separate scopes, probably separate loops or methods, so the new names won't clash with each other. I still need to check that no other `isIsdVerified` or `wishesCreated` exists in those scopes. Every read of each variable must be renamed, or the build breaks. This is a pure rename, so no new test logic is needed. The existing tests for Isd verification and RCD sizing should still pass. One worthwhile test is that a failed Isd check still marks the breaker with "Error" and makes the method return false.